A select box element's dropdown is only set up at the point where the element picks its visual style. Its selection state can be lost, or the dropdown can be missing when the element is used before that point. The dropdown should exist once the element is set up and keep its state.

Right now the SELECTBOX case in the style switch does two jobs. It assigns MEMenu.GUISkin.box as the style, and it also builds a new MEComboBox and calls SetActions(actions) on it. Creating the combo box has nothing to do with styling. If that style code runs more than once, for example when the skin is reapplied, the combo box is probably rebuilt and loses its current selection. If the style code runs lazily, m_comboBox stays null until then, and any earlier access fails.

I'll leave only the style assignment in that case. I'll build the combo box in the later switch, which already does per-type setup such as ComputeAutoScroll for the scroll views, by giving it its own SELECTBOX case. Putting a null check around the old creation would be the other fix, but it keeps state setup tangled with styling. I still need to confirm that actions is set before the later switch runs. A test should check that m_comboBox exists with its actions right after the element is set up, and that applying the style again keeps the same instance.